The designer's LoadConfiguration request posts the report GUID raw, while GetReportFromServer posts it encoded. The server therefore receives inconsistent input, and a missing GUID is unhandled. Separately, parsing the Restrictions section leaves the reader on its end tag, unlike the other sections. Both should behave consistently.

Today the LoadConfiguration call passes this.ReportGuid straight to UploadStringAsync. A comment in the code already notes that GetReportFromServer encodes the same value, so the server probably sees two formats for one identifier. When ReportGuid is null, nothing sensible is posted at all. I'll encode the value with StiParseResultsHelper.EncodeString, the same way the other request does, rather than change how the server decodes. A null GUID becomes a single space so there is always an encodable body that means "no report". The server side still needs a look, to confirm it decodes this request and treats a blank result as "no report".

In the Restrictions builder, the loop stops on the end tag and does not read past it. The comment there says the other Build methods do read past theirs. So whatever parses next starts on the wrong node. Adding one tr.Read() before assigning designer.Restrictions lines it up with the others. Tests should pin down the encoded body for both a real GUID and a null one. They should also check that the element after Restrictions parses correctly.